Three workflows in the add-in misbehave. Infobox column choices do not survive a round trip: a URL column of 10 with no title comes back wrong, and picking an image column with empty boxes before it moves the choice into the wrong box. Adding data from a sheet whose table starts below row 1 loses its last rows when whole columns are selected, and the preview shows every used column instead of only the selected ones. Counting pins inside a drawn polygon fails or miscounts, and one filtered-out table stops the whole count. All three should work, with tests that pin them down.

The infobox dialog builds SelectedColumns by joining "url/title," and then calling Replace("0/0", "/") on it. That replace matches anywhere in the string, so "10/0," turns into "1/,". A URL in column 10 with no title is reread as column 1. After that, every unset pair ",0/0" is removed outright and ",," is collapsed. This shifts any later pair into the slot of an earlier box. An image choice that sits after an empty description box therefore comes back in the description box. I want the bare "/" only when both indexes are 0. Unset pairs should become empty slots so the positions hold, and then only the trailing empty ones get trimmed. Reading the empty slots back needs a check on the parsing side, which probably already handles "/" and empty entries.

In the add-data form, the clipping against UsedRange compares row counts only. A whole-column selection starts at row 1. When the used range begins at row 3 and runs to row 30, the code resizes the selection to 28 rows, and the last two rows are lost. The comparison and the resize should use end rows, computed as row plus count, and the columns need the same treatment. The preview also resizes to r.Columns.Count, so selecting A3:B30 previews the full width of the used range. It should use the selection's own column count. Both catch blocks in the form swallow every exception. In the save path, execution even falls through to the file-format switch after a failure. I'll show the message instead. On a failed save I'll also return, so the dialog stays open the way it does for a validation problem.

The polygon count has three faults. SpecialCells(xlCellTypeVisible) throws when a filter hides every row. The existing comment admits this, and one such table aborts the whole count, so I'll catch the error and count that table as zero. Next, Convert.ToString on range.Cells[...] converts the COM cell object rather than its contents, so the latitude and longitude never parse. Reading Value2 fixes that. Finally, Font.Color is assigned a System.Drawing.Color, but Excel expects an OLE colour integer, so I'll pass it through ColorTranslator.ToOle.

I considered parsing the infobox string differently or padding the saved string to a fixed length. Keeping the existing "a/b," format with empty slots changes the least. The format is still readable by eye, and the all-zero case stays the same.

For edge cases, an entirely empty infobox selection still yields "/,". The 20-row preview cap stays in place, now at the selection's width. A table whose dataRange is a single hidden row must not raise an error out of the count.

The tests need to pin these down. First, an infobox round trip with URL 10, no title, no description and image 3 must come back as 10, 0, 0, 3. Second, on a sheet with two blank rows above a heading, A3:B30 must preview exactly two columns, and A:D must save "$A$1:$D$30". Third, a polygon from latitude 45 to 55 and longitude 0 to 20, with a fully hidden second table, must count 3. The copied sheet DFPolyPins must hold Paris, Berlin and Vienna in its first three rows, and a matched latitude cell must be red.